The cloud client has no way to refresh the archive folder automatically, and an administrator cannot turn such behaviour on or off. We want automatic archive folder refresh to be switchable per account, off by default. We also want to remember whether a first complete refresh has happened, so later refreshes can behave differently from the initial full one.

The settings controller already exposes account flags as read-only properties that look up a named key in Settings.APPSETTINGS through GetSettingValue. Each one falls back to false when Settings is null, for example the multi-speaker transcription flag. I am following that pattern for the new opt-in switch, IsAutoRefreshArchiveFolderEnabled, so missing settings keep the feature off. The "first full refresh done" marker is different: the client writes it itself, so that property also needs a setter through SetSettingValue.

The getter guards against null Settings and the setter does not. Writing the marker before settings are loaded would probably throw. Callers such as the refresh logic, which still needs a look, have to check ClientState first and only mark completion once a refresh has really finished. Tests should pin down that both flags default to false, both read false when Settings is null, and a stored true round-trips through the setter.